The shop-room test only proves that the gold a floor's enemies drop buys something at the mini shop, and that the mini shop refuses the purchase without enough gold. The same room also has a merchant, and nothing checks that the floor's gold is enough to buy from it or that a purchase there works at all in a real run. I want the test to also cover buying an affordable item from the merchant.

Right now the test walks into seed 13's single ShopRoom. It gathers the enemies' gold, buys from the MiniShop and checks that the gold drops by itemPrice and that the item reaches the inventory. It also checks that a purchase is refused without gold. The room's Merchant is never touched. I'll extend the same run. After the mini-shop purchase I read the current gold and load the merchant's stock from the "DBs/Merchant" ShopDatabaseGO. I pick the first slot whose purchasePrice is at or below that gold. I put the hero on the Merchant's position and press Interact to open the shop. Then I step right that many slots with ItemInventoryTests.Steps("Horizontal", slot) and press Interact again. The asserts are that gold falls by exactly that purchasePrice and that an inventory slot holds that itemName.

Picking the slot from the database, not hard-coding one, keeps the test valid if prices or ordering change. If nothing were affordable FindIndex would return -1 and the test would fail, which is probably the right signal. The merchant hides the build shop UI as it opens, so the test scene setup has to create the build shop alongside the other controllers. Otherwise opening the merchant probably has nothing to hide or show. The test name should now say that the gold buys at both the mini shop and the merchant. Engine.Exceptions still has to stay empty.